A drive model can define a parameter that has no UserFactoryValue attribute. Today such a parameter breaks the manager. Updating its value property throws, and subscribing to its user factory value change fails. Parameters without a user factory value should load, go through pretreatments and accept edits normally. They should simply never be flagged as modified from factory settings.

UpdateParameterValueProperty fetches the value, displayed value and user factory value attributes. It treats only the displayed value as optional. It then compares valueAttribute.AsString() with userFSValueAttribute.AsString() to set the modified-from-factory property on the value, and mirrors that flag on the displayed value when one exists. When the model omits UserFactoryValue, the lookup probably returns null and the comparison throws. The same assumption sits where value-change handlers are attached: userfsValueAttribute.ValueChanged is subscribed without a null check, so that needs guarding too.

The value attribute stays mandatory. I only treat the user factory value as optional. With no factory value there is nothing to differ from, so "not modified" is the natural answer, and I fold a null check into the condition instead of returning early. That way the existing not-modified branch still clears the flag on both attributes. The comment about which attributes are optional needs to match. The test should strip UserFactoryValue from one parameter (KEY) in a model and confirm the drive models are not refused. It should confirm the attribute is absent, then check that writing 5 succeeds and reaches the interpreter's current value.